On Mono, if a screen's Load handler calls the server, the reply can arrive on the request's own thread while Load is still running. The screen then reports that no Invoke is needed, so the reply is handled on the wrong thread. Any call from a thread other than the screen's should be marshalled to the screen's thread, during Load as well.

Today cmpForm relies on the base InvokeRequired. Under Mono that check only learns the owning thread once the handle is fully created, which is after Load has run. So a server reply that arrives on the request's thread during Load sees InvokeRequired as False and runs directly on that thread. My fix is to override OnHandleCreated and record the current thread there, since that runs on the creating thread before Load. I then shadow InvokeRequired to return True if the base says so or if a recorded thread exists and differs from the current one. Shadowing only affects callers that hold a cmpForm reference. That is probably how the reply code reaches the form, but the callers still need a look.

Before the handle exists, the recorded thread is Nothing, so the base answer stands. The test should show a form, start a thread from inside Load, read InvokeRequired there and Join. It should assert that the value is True, and that the form's own thread still gets False afterwards.